Every test class in the game's test suite carries its own private copy of the same small helper that builds a fresh game and plays it through into the first-person view. The carry tests also keep private helpers for reading the name-and-quantity rows of a UI list and for pressing a button in a row. These copies drift easily and force each new test file to paste them again. I want one shared way to start a playing game, and the list helpers shared the same way, so tests behave identically everywhere and new test files stay short.

Right now RulesTests, WorldTests and CarryTests each declare a private static Playing method. Each one creates a new Game, calls NewGame, which clicks PlayButton and waits through the ad and intro, and returns the game. Every test starts with "using var game = Playing();". The bodies are identical, so nothing stops one copy from changing while the others stay as they are. CarryTests also keeps static Texts and Press helpers that walk a list's transform children. Texts joins child 1 and child 2 text as "namexqty" with ";" between rows. Press invokes the Button onClick on a given row and child.

The Game test harness class already owns everything these helpers touch: NewGame, Obj, Get, Hint. So I'll move Playing onto Game as a public static factory and move Texts and Press next to it as public statics. A base test class would also work, but the suite is built around a Game instance, and a static factory on it fits that pattern without forcing the test classes to inherit anything. Extension methods on GameObject would make Texts and Press look like engine API, and they're really test-harness conveniences, so I'd rather not.

Game will need System.Linq and UnityEngine.UI imports for the moved helpers. With UnityEngine.UI imported, the fully qualified UnityEngine.UI.Text in the Hint property can shorten to Text. In the test files the change is mechanical. Every Playing() call becomes Game.Playing(), including the second "away" game in the police kill test in WorldTests. In CarryTests, Press and Texts calls become Game.Press and Game.Texts. The local copies then get deleted. CarryTests may no longer need some of its using directives after that, which is worth a look but harmless either way. There are other test files I haven't gone through, and any that define their own Playing should get the same treatment.

One edge case is disposal. Playing returns an IDisposable Game, and the callers already use "using var", so ownership doesn't change. Tests run with parallelization disabled, so creating two games in one test, as the police kill test does, behaves the same as before. The list helpers assume each row has at least three children, with Text on children 1 and 2. That assumption stays exactly as it is now.

No new test is strictly needed, since the existing tests become the check. They should all still pass unchanged in their assertions. In particular, the inventory list text "Watchx1" and the progress content string in the trunk test still pin down that Texts formats rows the same way. The Hint assertions still pin down that the shortened Text reference resolves to the same UI component.